If the object that starts the manager-scene load is destroyed mid-load, the load still finishes, but the scene changer never records it as done. Later scene changes, such as opening the main menu, then probably never report loading finished. Loading should end cleanly regardless of what happens to the caller.

Right now the manager-scene load runs as a coroutine on the caller's MonoBehaviour. The comment claims that destroying `mb` stops the load, but it only stops the coroutine. The `AsyncOperation` from `LoadSceneAsync` is added to `asyncOperations` and keeps running. If the caller dies, nothing removes that operation from the list, so whatever derives `isLoading` from the list probably stays true forever. The fix is to hook `asyncLoad.completed` so the operation removes itself when it completes. I prefer that to trying to keep the coroutine alive, because the callback does not depend on who started the load. I will also correct the comment.

The lookup of the already-present manager scene has a related problem. `IsValid()` is true while that scene is still loading, so `GetRootGameObjects` could run on a half-loaded scene. I will check `isLoaded` instead.

A test should start the load from a bootstrap object and destroy it one frame later. It should then wait for "FirstScene" to open, call `LoadMainMenu`, and assert that `isLoading` clears and that "MainMenu 3" opens.